The share-frame builder still uses a snake_case loop variable, folder_entries, for each folder group of share entries. That breaks the camelCase convention the codebase follows and makes it read like leftover code. The name should be brought into line, and behaviour must not change at all.

In BuildFrames, the entries are grouped by Folder, case-insensitively. Each group gets a Latin-1 folder header, which is the key with trailing backslashes trimmed, then a backslash and a NUL. The file names follow, and a new frame starts with the header again once a frame is full. The group variable folder_entries is the only snake_case name here. It sits next to camelCase locals like folderBytes and payload. I'm renaming it to folderEntries and nothing else. The grouping comparer, the header encoding and the frame-splitting logic all stay as they are. The same cleanup is probably happening elsewhere too, such as names_by_folder in the share catalog and the placeholder-style names like target0 and path0 in the incoming-secondaries code. So I'm keeping this rename purely mechanical, to stay consistent with that work.

The identifier is local to the foreach, so the three places it appears are the only ones to update: the loop header, the Key used for the header, and the inner loop. No other code can refer to it. Since the output bytes don't change, no new test is needed. The existing frame tests should still pass unchanged, especially the ones that cover a folder split across several frames.